The client wrapper methods in KBeCalacBD, mainly AS_ApplyUpdates and GenerarRMT, carry leftover noise: a temporary flag compared against false, a local variable that is assigned only to be returned, and a redundant cast to Object. This makes simple pass-through calls harder to read and review. I want these methods tidied so their intent is obvious at a glance. Behaviour must stay exactly the same, including the DBNull substitution and the retry after reinitialising the server.

Today AS_ApplyUpdates keeps a bool lineaActiva, sets it to _RT != null, then returns DBNull.Value when lineaActiva == false and _RT otherwise. That is just "null becomes DBNull.Value", written twice: once in the normal path and once in the later catch path that calls InicializaServer and retries. I'll return _RT == null ? DBNull.Value : _RT directly and drop the flag. I'd also consider the ?? operator. I'm staying with the explicit ternary because the two branches have different static types, DBNull and object, and the ternary reads plainly next to the original. GenerarRMT stores com.GenerarRMT(pDataIn) in valor only to return it, so I return the call directly in both the first attempt and the retry. The local valor goes away. The cast of pDataIN to Object[] stays, and so does pDataIn, because the retry still uses it. In the params-wrapping branch, assigning Params into an Object[] slot doesn't need (Object), since any reference converts implicitly.

Nothing outside these methods needs to change, because their signatures and the out/ref parameters are untouched. A test should pin down three things. A null from com.AS_ApplyUpdates yields DBNull.Value and a non-null result passes through unchanged, on both the first call and the retry path. GenerarRMT still returns the service's integer after a fault.